PlayerPrefs keys such as "scenario_flag" and "FullCycles" are typed as raw strings in many scripts, and one key is often read in one script and written in another. A typo in any copy would silently break saved progress. All keys should be defined once, and every save on existing devices must still load.

Right now ScenarioScript reads and writes "scenario_flag" and checks "FullCycles" to skip the walkthrough for players with more than one saved full round. HealingProcess increments and stores that same "FullCycles" value. Because the two scripts only share the key by repeating the literal, nothing stops them drifting apart. The same is true for the louse cycle counter, which is shared between MagnifierTool and LousesController, the ill icons array, and the push trigger times. I want one static holder of named constants that every script refers to. A per-class private constant would not work, because the whole problem is keys that cross class boundaries.

The main edge case is data continuity. Some of the new names differ from the stored strings, such as a "total" name for "FullCycles" and an "overall louses played" name for "louse_minigame_cycles_counter". Each constant's value must therefore stay byte-identical to the old literal, or existing players would lose progress and see the walkthrough again. The other PlayerPrefs call sites probably need the same sweep. A test should seed the old keys and check that ScenarioScript, HealingProcess and the louse controller still read those values. It should also check that the first launch still sets the scenario flag, and that a full-cycle count above 1 still turns the walkthrough off.